When a session is stopped, the state store can still get a late write from that session, and that write recreates files a reset just deleted. Once the store has been disposed it should write nothing more. Otherwise stale state comes back after a reset.

Right now Dispose on SytabexStateStore does nothing. Its comment argues that every change is already on disk and no handle stays open. That's true, but Save still runs whenever any mutating call comes in. It writes a .tmp file and moves it over _path. A call that arrives after the session has stopped, for example from a pending HTTP response or a background loop finishing up, can therefore write the JSON file again after a reset has deleted the data folder. The deleted state then reappears. I'll add a _disposed flag, set it under _lock in Dispose, and have Save return early when it is set.

Save is probably always called while _lock is held, so reading the flag there should need no extra synchronisation. I still need to check that no caller reaches Save without holding the lock. A second Dispose call must cause no harm, and setting a bool twice is fine. The in-memory _state can still change after Dispose; the guard only stops disk writes. I'll also update the Dispose comment to describe this behaviour.

A test should dispose the store, delete its file, then make a mutating call and check that the file does not come back. The IndicatorHost harness is probably a good fit for running this through a stop followed by a reset.